When the plugin reads video width and height from a file, it never disposes the TagLib file object, so the file handle stays open after tokens are built. That can keep files locked during a rename. The handle should be released once the properties are read.

Right now GetTokens calls File.Create on the full path and reads Properties.VideoWidth and VideoHeight into a dictionary. It then returns without disposing the TagLib File, so its underlying stream stays open until the garbage collector gets to it. During name building that probably means the file is still held open when something later tries to move or rename it. The simplest fix is to wrap the Create result in a using block and return the dictionary from inside it. The width and height are plain values copied out before disposal, so nothing in the returned dictionary depends on the live object.

An unsupported or corrupt file still makes Create throw, and that behaviour stays as it is. Only the stale part of the comment about disposal goes. Whether callers catch that exception still needs a look. A test should read tokens from a sample video and then confirm the file can be opened exclusively or renamed straight away.